The UI tests for renaming a device and for adding a manual device fail now that the device list marks the system leader with a 🧠 prefix in the name column. They compare the name cell exactly, so a leader-marked row never matches. Both checks should pass whether or not the row carries the leader mark.

The rename test answers the "Rename Device" dialog with "Kitchen" and then waits until `Row(Speaker.Kitchen)?.SubItems[1].Text == "Kitchen"`. The manual-entry test waits for the text to equal "Manual Device (127.0.0.3)" exactly. Once a row is known as system leader, the name cell carries a 🧠 mark in front of the name, so equality never holds and `Wait.Until` times out. In the manual-entry case this is probably not set up by the test itself: a status refresh from a window closed earlier has probably already cached the Kitchen address as leader. That timing is why the mark may or may not be there.

I switch both checks to `EndsWith` on the expected name and add a `== true` comparison, because `Row(...)` can return null and the null-conditional gives a nullable bool. I don't strip the mark or assert that it is present, because whether it appears depends on earlier state, and the tests care about the name. The suffix match still pins down the renamed or typed name. It also still shows that the typed address was trimmed of its surrounding spaces.